The scope guard's net calculation still treats a line's quantity as optional. The line model now carries quantity as a plain number that is always present. The guard needs to follow that model so the project builds and the net value stays the same as before.

ScopeGuardFilter computes net from the request body's lines. For each line it multiplies quantity by rate and by one minus the discount percentage over 100. Every operand is coalesced with ?? 0, including Qty. If Qty on the line type is now a non-nullable decimal, applying ?? to it will probably not compile. Even where it compiles, the coalesce is dead code. So I want l.Qty used directly. Rate and DiscPct keep their ?? 0 fallbacks because they are still optional.

I am not changing the formula or the posted calculation next to it, which takes the larger of the debit and credit sums. The comment saying missing values count as 0 still holds. A Qty left out of the JSON will probably bind to the decimal default of 0, though I should confirm how the body is deserialised. A test should check that Qty 10, Rate 5 and DiscPct 20 give a net of 40. It should also check that a line missing Qty, Rate or DiscPct adds 0 or no discount, as it did before.